The test methods and file header comments carry job numbers such as J23 and J26, and the scene setup comments mention J35 through J46. The numbers point to a numbered job list that readers of the tests do not have, and they drift. For example, J8_J10 covers two jobs in one test, J13 has two tests, and the tests run out of numeric order. I want the numbers gone from test names and comments so each name says only what behaviour it checks. The descriptive part of every name should stay exactly as it is.

In this file every test in GrowthTests has a name that starts with a job number and then describes the behaviour. Examples are J23_EquipmentIsUpgradedWithGoldUpToTheLevelCap and J34_QuestsAreOpenedBrowsedAndTheLevelQuestIsClaimedOncePerTenLevels. The header comment also says "Growth jobs J23-J34". The same pattern runs through StartUpTests ("J1-J10"), BattleTests ("J11-J22"), and the comments in the Scenes setup that tag the store, billing, ads, options, travel, the day dungeon and the tutorial guide with numbers from J35 to J46.

The prefixes add nothing the descriptive part does not already say, and in a few places they mislead. In the Growth tests, J29 appears twice: once on the enchant test and once on the restart-persistence test. In the battle file the numbers run out of order (J15, J16, J17, J19, J20, J14, J18, J21, J13). One start-up test is named J8_J10_ because it covers two items. Anyone without the list cannot tell what a number means, and keeping the numbers accurate becomes a chore whenever a test is split or moved. Reading the test name as a plain sentence is enough.

I'll only strip the prefix and leave the rest of each name as it is. I could rename tests to be more precise, or merge the duplicated J29 and J13 pairs, but that changes more than the task asks. It also risks losing a distinction: the two J29 tests really do check different things, an enchant being blocked while the rune is equipped versus an enchant surviving a restart. Renumbering the jobs so they are consistent would keep the dependency on an external list, which is exactly what I want to remove. In comments I drop the parenthesised numbers, keep the descriptive text, and tidy the commas. For example, "The store (J35, J36), billing (J37), the ad button (J38)" becomes "The store, billing, the ad button".

I need to check that no two names collide once the prefixes are gone within the same class. In GrowthTests the two former J29 tests become ARuneIsEnchantedWithGoldButNotWhileEquipped and AnEnchantIsKeptAfterARestart, which are distinct. In BattleTests the two J13 tests become TheRoundBossCarriesItsAffixes and MonstersShootAtThePlayer, also distinct. In StartUpTests the two J4 tests become EveryMinuteThePlayTimeAndBuffsAreSynced and AnOlderVersionOpensTheStoreAndQuits. The Theory with InlineData keeps its parameters and only changes its name. The helper statics in these classes, such as Chat, Points, Shown, Rune, Enabled and Quest, have no prefix and stay as they are.

Other places may refer to the old names and should be checked: CI filters, run scripts, or docs that select tests by the J-number. Those probably need a search. Other test files or scene builders beyond the ones I'm editing may also carry J-tags in comments, and I'll grep the project for the J<number> pattern so nothing is left half-done. Since xUnit discovers tests by the Fact and Theory attributes, renaming the methods does not affect whether they are found.

No new test is needed, because behaviour does not change. The check is that the suite still builds, that every test is discovered under its new name, and that the count of tests matches the count before. A matching count shows no method was dropped and no names collided. The method bodies stay the same throughout, so outcomes should be identical.